The type-equivalence checker in the Typing code calls its helpers through opaque numeric names such as x_3553_11, x_3576_11 and x_3523. The comments have to explain each call, and it is hard to tell which helper compares named binders, which handles kind-annotated binders, and which only prints a trace. The same problem affects the subtyping, subkinding, kind-equivalence and capture-renaming helpers used across the module. I want these helpers to have descriptive names everywhere they are declared, called or mentioned in comments. Behaviour must not change. The goal is that the equivalence code can be read and reviewed without decoding numbers.

In this file the type-equivalence method matches on the left type. For the binder cases T_Prod, T_Ref and T_Lam it invokes Typing.x_3553_11, curried over x_3596, x_3596_1, x_3596_2, x_3596_3 and onward. That helper takes both binder names, domains and codomains and returns both sub-derivations as a pair. T_ProdK instead goes through Typing.x_3576_11, which returns a kind derivation as fst and a type derivation as snd. In the failure path for a bound left variable with no recorded equality, the method prints to stderr, then calls Typing.x_3523 with the two types and the locbindings, ignores its Unit result and returns NoneP. The knot's field_2, the kind-equivalence function, is bound near the top and never called, and a comment points readers to x_3576_11 instead.

The code works. The issue is that the names say nothing. Every call site needs a comment to explain what it is doing. The comment about field_2 only makes sense once the reader has worked out what x_3576_11 is. I plan to rename the three helpers used here to typeBoundBodyEquiv, kindBoundBodyEquiv and typeEqualityTrace. Each name describes what the existing comments already say the helper does. I will update the comments that name them so they do not go stale.

I could leave the numeric members in place and add well-named aliases that forward to them. I don't want two names for one function, though. Every invocation here already goes through a static member, so renaming the member is mechanical, and the compiler finds any reference I miss. The parameter and local names in this method (x_3596_1 and so on, and the short locals like gq and dq) I leave as they are. They are local, changing them widens the edit, and it adds nothing to the goal of naming the shared helpers.

A rename only touches declarations and references, so it has to cover all of them. The declarations of these members live elsewhere in the Typing partial class and must be renamed in step. The trace helper also calls itself recursively by name, so its self-call must follow. The same pass should cover the other helpers named this way: x_3976_5 for subtyping, x_3990_5 for subkinding, x_3713_6 for kind equivalence, x_3544_3 for the capture-renaming predicate, and the knot steps x_3596_7 and x_3665_7. Doc comments that mention them, including the ones that refer to x_2517 and x_3821_5, should be updated too. Any reflection or string lookup by member name would not be caught by the compiler, so I still need to search for that. The numbered Cy_0 classes can keep their names for now.

Argument order is the main thing a careless rename could disturb. The curried calls must keep applying the same values in the same order. For the binder helpers that means both names, then both domains, then both codomains, left before right. For the trace it means the two types and then the locbindings. The comments on the equivalence and subkinding checkers stress that the environment order matters. I am only changing the identifier at the head of each chain, so nothing after it should move.

For testing, the first check is that the project compiles with no leftover reference to the old names. After that, the existing equivalence, subtyping and subkinding cases should produce the same derivations or NoneP results as before. One test should cover a failing comparison of a bound left variable with no recorded equality, to confirm that the same text still goes to stderr. Another should cover T_ProdK binders, to confirm that kind derivations are still built by the kind-side helper.